SafeCopy can report success even when the destination was never replaced. If moving the new copy into place fails, the old file may already have been parked and then deleted. It should return false in that case and leave the original file in place.

Right now SafeCopy copies the source to ".bak", moves the destination to ".bak2", moves ".bak" onto the destination, and deletes ".bak2". The doc comment says the move helpers swallow their errors, so only the copy can make it return false. That causes two problems. If moving ".bak" into place fails, the old file is already parked as ".bak2" and then deleted, yet the method returns true. A ".bak2" left over from an earlier run can also make the first move fail, probably because a move will not overwrite an existing file. Then the destination stays where it is, the second move fails, and the method still reports success.

I'll clear any stale ".bak2" before parking the destination. After the swap, a ".bak" that still exists is a reliable sign that the new copy never moved into place. In that case I'll move ".bak2" back onto the destination, delete ".bak", and return false. I'm checking the file system rather than changing CheckAndMove to report errors, because other callers may depend on it staying silent, and that still needs a look. If the first move also failed, the destination was never moved, so the restore fails silently and the original stays in place. The doc comment needs updating to match. Tests should cover a stale ".bak2", and a destination that cannot be replaced: the method should return false, keep the original content, and leave no ".bak" behind.